The data source settings in the push client cover replacing existing Blue roles, access keys and language preferences, but there is no per-data-source option to abort an import when the source comes back empty. An empty extract could then run as a normal import. Users want to turn this "abort on empty" behaviour on or off for each data source in the client. The setting should load with the selected data source, show in the view, and be read from the scheduled export parameters like the other options.

At present the view model mirrors three boolean options from the current data source: ReplaceExistingBlueRoles, ReplaceExistingDSAccessKey and ReplaceExistingLangPreferences. When a data source is selected, each is copied from currentDS into a backing field. Each raises a property change event so the view binds to it. When scheduled export parameters are applied, each string value is compared case-insensitively to "true" and written back onto the matching data source. Nothing carries an abort-on-empty choice, so the user cannot set it and a scheduled run cannot pass it on.

I'll follow the same pattern, because the view already binds to these options this way. I'll add a backing field and an AbortOnEmpty property that raises a change event under that name. It gets loaded from currentDS.AbortOnEmpty next to the other three, and it gets set on ds from scheduledExportParameter.AbortOnEmpty during the scheduled export mapping. I'll write the comparison as a plain boolean expression rather than repeating the redundant ternary. The data source model and the scheduled export parameter type both need the new member, and the view needs a control bound to AbortOnEmpty. Those probably change in other files and still need a look. A small related fix elsewhere raises cbSSLEnabled alongside cbSSLChecked.

There is one edge case. Like its neighbours, the mapping calls ToLower on the parameter string without a null check. Parameter files saved before this option existed may lack the value, so I need to check how the parameter is deserialised and whether it defaults to a non-null string. Tests should cover four things: selecting a data source fills AbortOnEmpty from the model, setting it raises the change notification, the mapping turns "True" and "true" into true and other values into false, and the mapping behaves sensibly when the value is missing.